When the active device is a UniPay 1.5, enumeration probes for the alternate (TTK) variant on every entry it walks, whatever that entry's type. Entries for other readers can get the extra command and be relabelled as TTK. The probe should run only for UniPay 1.5 entries.

Right now the block that sends device_sendVivoCommandP2(0x09, 0x01) and checks byte 5 of the reply for 0x31 has only two guards. One is that ZALNORIA_Device.getDeviceType() is ZALNORIA_DEVICE_UNIPAYI_V. The other is that isAlternate is still false. It never looks at `type`, which is probably the type of the entry being handled in this pass. So while a UniPay 1.5 is connected, any entry reaching this point gets the probe. If the connected reader answers with 0x31, that entry can be relabelled and isOriginal set, even if it describes a different device.

I will add `type == ZALNORIA_DEVICE_UNIPAYI_V` to the condition and keep the existing checks. The getDeviceType() check still matters because the command goes through SharedController to whatever device is active, and probing a UniPay entry while another device is active would make no sense. The isAlternate == false guard stays, so an entry already marked as alternate is not probed again. A test should connect a UniPay 1.5 and enumerate a mix of entries. It should check that only the UniPay 1.5 entry triggers the 0x09/0x01 command and the TTK relabel, and that other entries keep their labels and isOriginal.